In the multipage text panel, going back a page is broken whenever pages have different lengths, for example because of page breaks or trimmed blank lines. Prev can land on the wrong page. The Prev button can also be hidden on a page that has pages before it. Going back should always show exactly the page shown before, and Prev should appear on every page except the first.

Right now ShowLines fills a page starting at lineToShow and advances lineToShow past what it rendered. Pages are not a fixed size: a page break or a skipped empty line at a page edge makes the step differ from maxLines. Prev still assumes fixed pages and subtracts 2 * maxLines, clamped at 0. The Prev button shows only when lineToShow > maxLines. Both guesses are wrong for uneven pages. Take "A\n<page_break>\nC": after Next, the second page starts at line 2 but lineToShow is probably not past maxLines, so Prev stays hidden.

I'll record pageStart, the line each page starts on, when ShowLines runs. Prev is then visible exactly when pageStart > 0. For going back, I could keep a stack of page starts, but that state would need resetting whenever the text is prepared again. Replaying from line 0 is simpler. I call ShowLines until lineToShow reaches the old pageStart, so the last render is the previous page. Texts are short, so the cost doesn't matter. The test should check that Prev from the last page shows the page before it, and that Prev is active after a page break.